Calibration history reading is gated on the wrong meter models. The maximum preamp type and the calibration-check history read apply only to L70E/L70M meters, which leaves the 831C/831 family without calibration-check histories. These checks should apply to the 831C and 831 instead.

Today the method picks the maximum preamp type from the meter type. It gives PreampType.L70E when the meter is MeterType.L70E or L70M, and Unknown for anything else. Later, under the same model test, it calls meter.ReadCalCheckHistories. A failed check read there overwrites the earlier success code, and that code is what the method returns. So an 831C or 831 gets Unknown as its preamp ceiling and never has its check history asked for. The neighbouring view-model code works in terms of SLM/HVM and 831C/LxT models, so the L70 test looks out of place. I am switching both tests to MeterType.M831C or M831, with PreampType._831C_INTERNAL as the ceiling.

I keep the two conditions identical so the preamp choice and the check read cannot drift apart. The comment above the check read still names L70E and L70M, so it needs updating to match. A test should confirm that M831C and M831 get _831C_INTERNAL and trigger ReadCalCheckHistories, including the case where a failed check read turns into the returned error. It should also confirm that other types stay Unknown and skip the read.